The barcode add-in's ribbon and cell-formatting code uses names that hide what things are. The variable holding the number of barcode types is called `AoB`. The two Excel ranges in the single-cell and multi-cell insert routines are `objRange1` and `objRange2`, even though one is always a selection area and the other a single cell. In the height measurement helper, the barcode font is called `sansSerifFont`. These names make the COM handling and formatting hard to follow and easy to get wrong. I want clear names that say what each one holds, with no change in behaviour.

In the ribbon setup, the code picks the barcode type by looping over `adxRibbonBarcodeType.Items`. The loop bound is stored in `AoB`, a name that says nothing about it being the item count. The loop compares each item's `Caption` with `sBarcodeName` and selects the match. It falls back to index 0 when nothing matches. Calling the count `nItems` makes the loop read as what it is. Nothing else about it needs to change.

The two insertion routines are where the naming does real harm. Both declare `objRange1` and `objRange2`. `objRange2` is always taken from `objRngSel.Areas[...]`. `objRange1` is always taken from `objRange2.Cells[...]`, the first cell in one routine and the i-th cell in the other. Every formatting line works on `objRange1`: clearing bold, italic, colour, strikethrough, sub/superscript, shadow, outline and underline, setting top alignment, font name, size, `Value2`, black colour and `RowHeight`. It takes some effort to see that all of this hits one cell and never the whole area. Renaming them to `objCell` and `objArea` makes that obvious. It also makes the `finally` blocks easier to check, because each `ReleaseComObject` then names the kind of object it frees.

I choose to rename in place rather than pull the shared formatting into a helper. The two routines hold almost the same formatting block. The only difference is the order of the chained assignments, for example Bold/Italic against Italic/Bold and the order of Strikethrough, Subscript and Superscript. Merging them is tempting, but it would change structure and COM object lifetimes, and that deserves its own review. This change should stay a mechanical rename that a reviewer can confirm at a glance. For the same reason, I leave the comments and the order of the release calls as they are.

The multi-cell loop reassigns `objArea` and `objCell` on each pass, and the `finally` frees only whatever each holds at the end. The rename does not touch that pattern. It may leave earlier per-cell and per-area objects unreleased until garbage collection, so it still needs a look separately. Clearer names should make that follow-up easier to reason about. The `ScreenUpdating` toggling around the `try`/`finally` also stays exactly where it is.

In `CalcHeight`, the font passed in is whatever barcode font the caller chose. Calling it `sansSerifFont` is misleading and suggests a fixed family. `barcodeFont` matches its role. The helper still builds the font from `sFontname` and `fSize` with a regular style, measures `sEncoded` in points on a 1×1 bitmap's graphics, disposes the image, graphics and font, and returns the height. Callers compare that height with the cell's `RowHeight` and keep the larger of the two, so the units comment near the call site still holds.

All the renames are local to their methods, so no other file should be affected. I still want a project-wide search for the old names to confirm nothing else uses them. A build confirms the rename is complete. If there is a harness around the insertion routines, a test should pin down the current behaviour. Inserting into a multi-area selection should format every non-empty encoded cell with the chosen font and size and black colour. Row heights should only grow, never shrink. Single-cell insertion should touch only the first cell of the first area. The ribbon should select the saved barcode type by caption, or fall back to the first one.